When saving a reporting cut-off date from the popup, an invalid date makes the page set the error "Cut Off Date must be greater than today and …" but then immediately refresh the opener and close the window. The user never sees the message. The popup should stay open and show the error whenever the cut-off date is rejected, and close only on success.

Today the save handler sets lblErrorMsg.Text in the branch where the cut-off date fails validation. After the work is done it closes conn1 and then always writes two scripts. One clicks btnSelectedRecord on window.opener and the other calls self.close(). The label is therefore set and the window is closed in the same response, so the message is lost. Also, conn and conn1 are only closed on the success path. If an exception is thrown, the catch logs it and nothing closes the connections.

I'll declare a local error string at the top of the try block and set it alongside the label in that rejection branch. Before the script writes, I check it. If it is empty I refresh the opener and close as before. Otherwise I skip both scripts and put the text back on lblErrorMsg, in case something later in the flow overwrote the label. A local string is cleaner than testing lblErrorMsg.Text directly, because the label may carry other text or state from earlier. I'll also add a finally that closes conn and conn1. It looks like Close on an already-closed connection does no harm, which matters because conn1 is normally closed before finally runs. That is worth confirming, along with how conn is opened. A test should pin down two cases. A cut-off date that is not later than today, or not later than the shown date, must keep the popup open with the message. A valid date must still refresh the opener and close.